The support dialog upload test is unreliable. It swaps in its own Application and never puts the previous one back, so later tests in the "Host" collection run against a stale Application. It also expects the support folder in cloud storage to hold exactly one file, which breaks whenever other files are already there. The test should leave shared state as it found it and check only that its own database export arrives.

The support dialog test sets Application.Current to a fresh Application whose MainPage is the page the dialog is shown on. Nothing ever restores the previous value, so the next test in the "Host" collection inherits it. My plan is to save Application.Current as a local before the swap and put it back once the wait loop finishes. I will also make FoundationTests implement IDisposable, capture Application.Current in a field, and restore it in Dispose. That way a test that fails or times out before the explicit restore still does not leak its Application. A try/finally inside one test would not protect other dialog tests written later. The final assertion compares the whole listing of "cashslips/support" to a single entry, so any leftover or concurrent upload breaks it. Assert.Contains on the foundation.sqlite path checks what this test is actually about.

Separately, the support center now uploads temporary copies of the log and exported host files, because the logger keeps writing today's log while it is sent. That is probably why uploads could fail before. The test should still pin down that the user's choice was recorded as true and that the export appears under its original file name.